The model class that builds barcode payloads fills its dictionaries with bare integer keys. The GS1 method uses 10, 21, 37 and 241, and the Garletix method uses 1, 3, 4, 6, 10, 20, 30 and 40. Nothing in the code says what these numbers mean, so anyone reading it has to look up the specs. The same number, 10, means lot number in one format and item number in the other, which makes mistakes easy. The keys should come from the existing named GS1 and Garletix type definitions in the attributes area. The generated data must stay exactly the same.

Both methods create a Dictionary<int, string>. Each adds an entry only when the property fails string.IsNullOrWhiteSpace, and returns the dictionary. The GS1 method keys LotNumber as 10, SerialNumber as 21, Quantity as 37 and ItemNumber as 241. The Garletix method uses 3 and 6 for the source and target location names, 1 and 4 for the source and target stock numbers, 30 for lot, 40 for serial, 20 for quantity and 10 for item number. The only thing wrong is readability. The meaning of each key lives outside the file, and the 10 that means one field in GS1 and another in Garletix is a trap for whoever edits this next.

The attributes namespace already describes these codes as GS1Attribute.GS1Type and GarletixBarcodeAttribute.GarletixBarcodeType. I'd rather reuse those enums than add private constants in this class. That keeps one source of truth for the codes, so this model can't drift away from whatever parses or labels barcodes with the same enums. The dictionary stays keyed by int rather than the enum type, because callers probably depend on that signature. Each key becomes an explicit (int) cast of the enum member. I only need to add a using for OBDALIA.Mobile.ViewModels.Attributes.

The main risk is a silent value change. Before swapping anything I have to check each member's numeric value against the literal it replaces. For GS1 that means BatchOrLotNumber is 10, SerialNumber is 21, Quantity is 37 and ItemNumber is 241. For Garletix, SourceStockNumber must be 1, SourceStockLocationName 3, TargetStockNumber 4, TargetStockLocationName 6, ItemNumber 10, Quantity 20, LotNumber 30 and SerialNumber 40. If any enum has implicit numbering or a different value, the cast would quietly produce a different barcode. I also have to keep the two sets apart: using the Garletix ItemNumber in the GS1 method would still compile and give 10. The insertion order and the whitespace guards stay as they are, since consumers may iterate the dictionary in order.

A test should build each payload with every property set and assert the exact key-to-value pairs, using the literal numbers, so a later edit to the enums breaks the test. It should also check that whitespace-only or null properties leave their keys out. Nothing else needs to change, but a quick search for the same literals elsewhere might turn up other places worth converting later.